Setting a decoder symbology field to "unset" through the Device helper is not possible today. The setter only accepts a non-null Enable_State, so callers can't clear a field, and passing null would crash. It needs to accept null and write a null reference to the Java field, mirroring the getter, which already returns a nullable value.

The getter Device.Field(settings, name) already returns Enable_State?, because the Java field can hold null. The setter overload takes a non-nullable Enable_State and passes value.Handle straight to JNIEnv.SetField. A null argument would throw a NullReferenceException on the Handle access before any JNI call. That makes the getter and setter asymmetric, and a value read as null can't be written back as null.

I'll make the parameter Enable_State? and pass it through JNIEnv.ToLocalJniHandle. That helper gives IntPtr.Zero for null and a handle otherwise. I'll use it rather than a hand-written `value?.Handle ?? IntPtr.Zero` because it is the standard Xamarin conversion for wrapping managed Java objects. Field ID lookup through Id stays the same. Callers that pass null!-style workarounds probably need a look. A test should set a field to null, then read it back and get null. It should also round-trip a real Enable_State value.